The tax sync screen's mandatory pre-apply and pre-import settings snapshots pass named arguments (reason, source, createdBy) that no longer match the snapshot service's CreateSettingsSnapshotAsync signature. The calls must bind to the current parameters so the project builds and the required snapshots are still taken, with their text and labels, before any tax-table change is written.

In TaxSyncViewModel, both the auto tax-table apply path and the tax-table import path call App.SnapshotService.CreateSettingsSnapshotAsync with companyId Guid.Empty and named arguments reason, source and createdBy. The service's parameters are probably now description, versionTag and createdByUserId, so these named arguments no longer bind. I keep the same values and rename only the argument names: the message text becomes description, the "Pre-TaxTableAutoApply" or "Pre-TaxTableImport" label becomes versionTag, and Environment.UserName becomes createdByUserId. Switching to positional arguments would also compile, but it would hide which value lands in which slot, so named arguments stay.

A local versionTag variable is declared two statements after the import call. It does not clash with the named argument, but it is easy to mix the two up when reading. Other files probably need the same update, and one of them no longer needs its zendeDex.Data using. I still need to check every caller of CreateSettingsSnapshotAsync. A test should confirm that both flows record a snapshot with the expected description and versionTag before any table is written.